The CDNurA credit/debit-note row class stores every property in a private field with a meaningless name such as wxr, wxs, wxo or wyf. Nothing about those names says which property they back, and they are declared in an order unrelated to the properties. Reviewing or editing a setter therefore means cross-referencing by hand, which invites copy-paste mix-ups between similar pairs like NoteDate and InvoiceDate. Related model classes have the same problem. Each field should be named after the property it backs. Property names, change notifications and equality behaviour must stay exactly as they are.

Today every public property on CDNurA follows one pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early when they are equal. Otherwise it stores the value and calls OnPropertyChanged with the property name as a literal string. The comparisons depend on the type. Strings and ints use ==. The nullable DateTime and double properties, such as NoteDate, InvoiceDate, NoteValue, Rate, TaxableValue, the three GST amounts, InvCessAmt and TotalAmount, use System.Nullable.Equals. The handler list lives in wyx, which is marked NonSerialized and is separate from the data fields.

The problem is only the naming. Fields like wxo (NoteNumValidationFlag), wxp (NoteDate) and wxq (NoteDateValidationFlag) sit in one declaration block in an order unrelated to the properties. The only way to know which field a property uses is to open the getter. A typo that points two properties at the same field, or swaps InvoiceDate and NoteDate, would compile cleanly and look no less plausible than the correct code.

My plan is to give each backing field an underscore-prefixed camel-case name derived from its property. Examples are _noteNumValidationFlag, _noteDate, _invoiceNum, _iGSTAmt and _errorCode. Every getter, guard and assignment then reads against a name that matches the property above it. Each field keeps its current type: string, int, DateTime? or double?. That keeps the comparison semantics intact. Two nulls stay equal, null against 0 still raises, and "" against null still raises. I considered auto-properties, but they cannot raise the notification. Switching the OnPropertyChanged calls to a caller-member-name helper is a separate concern, and the comments already warn that those literals must match exactly. So the literal strings and the guards stay untouched, and wyx stays as it is, because the comment on it explains why the handlers live there.

The field declarations leave this block. Because CDNurA is partial, I need to make sure each new name is declared exactly once across the class, with the right type. I also need to confirm that no leftover reference to an old name such as wyh or wyu still compiles anywhere. The other model classes, DBEcomUrpToCDetail, DocCdnrRejData and the one using the qx/qy names, get the same treatment, so the convention is consistent across the project.

One real risk is that field names are not always private in effect. The NonSerialized attribute on wyx suggests this class may go through field-based serialization. If rows were ever persisted that way, the renamed fields would no longer match stored data. Anything that reflects over private fields by name would break the same way. I need to check for both before relying on the rename being behaviour-neutral. Public property names do not change, so bindings and any Entity Framework mapping should be unaffected.

Tests should pin the mapping rather than the names. For every property, setting a value should make the getter return it and raise PropertyChanged once with exactly that property's name. Setting the same value again should raise nothing. Setting one property should leave the others unchanged, which catches two properties wired to the same field. For the nullable doubles and dates I want explicit cases: null over null is silent, 0 over null raises, and clearing a value back to null raises.